Several debuff wrapper classes in the Il2CppGameLevel.RogueShooting namespace, including the one wrapping "GameLevel.RogueShooting.Shooting_秽土转生" and its nested display class, do not build. Their static constructors and members use native field and method pointers that are never declared on the class. These wrappers need to compile and work again so the rogue-shooting debuffs (points, buff type, description, select handling, construction) can be called from managed code. While touching these files, imports that are no longer used should be cleaned up.

The outer class's static constructor resolves the class pointer first, as its own comment says. It then probably looks up field and method handles into names such as NativeFieldInfoPtr_locked and NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0. The get_Point, get_BuffType, get_Description, OnSelect and constructor wrappers then pass those handles to the runtime. None of these names is declared as a member, so the compiler cannot resolve them. The nested __c__DisplayClass7_0 has the same gap for its board field, its constructor and the OnSelect lambda method.

My fix is to declare each handle as a private static readonly IntPtr on the class that owns it. A readonly static can still be assigned inside that class's static constructor, so the assignments should not need to move. Each handle is still resolved once and then cached. I don't want the handles resolved inside every property or method call, because that repeats the runtime lookup each time and breaks the pattern every other wrapper here follows. The outer class and the nested class both have a field named NativeMethodInfoPtr__ctor_Public_Void_0. That is fine because each declaration lives in its own class, and each constructor assigns its own. The nested class still needs the outer class pointer set first, and that ordering stays as it is. The same gap appears in the sibling debuff wrappers, though their lambda handle names differ slightly, so those need matching declarations. The Il2CppInterop.Runtime.Attributes import looks unused in this file, but I need to check that no attribute from that namespace is still applied before I remove it.

A test should pin down two things. First, the project builds. Second, once each wrapper type is initialised, every cached handle is non-zero, and reading Point and Description on a created instance succeeds.